Several windows each carry their own copy of the "run this on the window's thread" helper, and the copies have already drifted: the login form's version skips the handle-created check the others make. Cross-thread UI updates should behave the same in every window.

Today the orders base class has a protected OnWindowThread. The depth-book form and the login form each keep a private copy. Two of the copies call BeginInvoke only when IsHandleCreated and InvokeRequired are both true, and otherwise run the action inline. The login form's copy tests only InvokeRequired. These are probably separate class hierarchies, so a protected method on one base class cannot serve all three. Adding yet another base class would be clumsy. I'll write a single extension method on Control with the fuller check, placed in MATS.Forms, and delete all three copies.

An extension method needs an explicit receiver. Every existing call, including the lambda on changePassword.OnMessage, therefore has to become this.OnWindowThread, or it won't compile. The behaviour to pin down in a test: a call from a worker thread once the handle exists is queued and does not block, and a call on the UI thread, or before the handle exists, runs immediately. For the login form, the handle-created check is new.